The points and coins bar is built by hand in two test fixtures, the shared menu scene and the scan-code tests, and the copies have drifted: the scan-code copy has no width tween on the user background. Build the bar one way everywhere, so screens that show, hide or count into it get the same hierarchy in every test.

In the menu scene setup, the common menu items block adds a TweenWidth on "Container/User Background", labels for Points and Coins, an ActionPointEnd object and a CoinsAndPoints component on the Container. ScanCodeTests makes its own version with Make under "/UI Root/Common Menu Items/Container". It has no User Background tween and creates the objects in a different order. Each copy is a place where a later change to CoinsAndPoints has to be repeated, and the copies have already diverged.

I'll move the five calls into an internal static BuildPointsBar(GameObject root) on MenuScene, next to BuildUnlockedCard. ScanCodeTests already calls that helper this way. The path stays fixed as "Common Menu Items/Container" under the given root, so the menu scene layout does not change. In ScanCodeTests, the root passed in probably maps to "/UI Root", but I need to check that the Add and At helpers resolve relative to it. Otherwise the bar lands somewhere the scan-code screen won't find it. After this, the scan-code fixture also gets the User Background tween, which is harmless and closer to the real scene. The existing scan-code tests that count points should keep passing. They pin down that CoinsAndPoints and its labels are still found.